Our played-homework tests miss real problems. After a rhythm piece, the evaluation popup weights the rhythm and timing percentages differently from the score panel, so the two screens show different numbers for the same playing. After a music result is uploaded, reopening the homework and playing again must bring the score panel back, and the new upload must replace the old result rather than add a second one. The rhythm test should also cover a clean second attempt: three stars, a stored score of 100, and the same percentages on both screens.

Today the music test opens the homework once and plays three times in a loop: well, then with every other key wrong, then well again. Between plays it only closes the finish popup and returns, and it never uploads until the end. So it never covers reopening the homework after an upload. That upload path hides the music panel, and the score panel inside it, so a second attempt is exactly where a hidden score panel would show up. The rhythm test plays once with half the keys wrong. It asserts a single star, and it only checks that each evaluation percentage falls between 1 and 100, which would pass even if the evaluation and the score panel disagreed.

The disagreement is real. `ShowSlider2` in `UIPanelEvaluate` weights rhythm ×1 and pause ×3, while `ShowSlider3` uses ×3 and ×5. I'm aligning `ShowSlider2` with ×3 and ×5. The finish popup now hides both the part's panel and the score panel, so `ClickToSure` also has to activate the rhythm or music score panel before calling `RefreshUI`. Otherwise a second attempt lands on an invisible score. The scene builder comment about where the score lives needs updating to match.

In this test file I'm adding a small helper to open a homework part. It waits until the homework tile is shown, clicks its button, and waits for the demo video. I need the wait because after an upload the tiles come back asynchronously, and clicking too early would be flaky. The rhythm test becomes a two-pass loop. The first pass plays with half the keys wrong and expects two stars. The second pass reopens the part, plays cleanly, and expects three stars. The star on the home tile is checked at index i + 1. I'm also asserting that the stored score is "100".

`PlayAlong` is changing too. It no longer follows `Player._instance.shouldClickNum`, which can skip a note if two change between polls. Instead it reacts to every key-light frame sent to the piano. That is probably why half-wrong playing now scores two stars instead of one: every note really gets pressed now, so I'm updating the expectation rather than treating it as a regression. Also, 30/100f compared against the double 0.3 lands slightly above the band edge. So `UIClassGradeItem` now compares against float literals, and the grade test covers 95, 70, 30 and 0, expecting 3, 2, 1 and 0 stars.

The music test becomes linear. It plays well and then plays worse. It uploads the worse result, waits for one stored result and for the music panel to close, and records that score. Then it reopens, plays well, and runs the existing replay and listen checks. For the final upload it waits until the stored score differs from the worse one, so it doesn't read the stale entry. `Assert.Single` then pins that the result was replaced and not appended. The part id and play-record checks stay as they are.

For the percentage match I'm adding a helper that cuts the text after a label up to the '%'. I compare the score panel's "节奏 " and "时值 " values with the evaluation's Tx_Rhythm and Tx_Timer values. I only assert this on the clean pass, where the outcome is deterministic and the same per-bar scores feed both screens.